The asynchronous half of the Eldafen web-service client is broken. Each operation's completion callback tries to raise its public "…Completed" event by name. In this split-up proxy class those events probably are not simple field-like events, so the code either fails to build or never reaches subscribers. This affects every operation in this part of the class, from FCSMGetDataSetbyCommatext through GetBrokerListByDept.

The wanted outcome: every async call that finishes notifies whoever subscribed to its Completed event. The notification must carry the same result, error, cancellation flag and user state as today. Callers depend on these events to get their results.

Each On<op>OperationCompleted method works the same way. It checks whether its Completed event is null. If it is not, it casts arg to InvokeCompletedEventArgs and raises the event. Operations that return a value get the typed <op>CompletedEventArgs built from Results, Error, Cancelled and UserState. FCSMFutureCommExec and FCSMdelCustGroup return nothing, so they get a plain AsyncCompletedEventArgs. The comments state the intent: with no subscriber, the outcome is dropped, and the cast is safe because these methods are only handed to InvokeAsync as callbacks.

The problem is how the events are referenced. Comparing an event to null and invoking it only works for a field-like event. The class is partial and spread over several pieces. The events are probably declared elsewhere with explicit add/remove accessors over private delegate fields, which have short, unclear names such as um, un and uo. If so, the compiler rejects using the event name anywhere except on the left of += or -=. The fix is to read and invoke the backing field directly.

The other route would be to rewrite those declarations as field-like events so the current callback code compiles as written. That means editing every declaring piece and changing how the events are stored. Pointing the callbacks at the fields the accessors already use is the smaller change. It leaves the public event surface exactly as it is.

The mapping has to be exact. In order, um through uz serve FCSMGetDataSetbyCommatext, FCSMcommupdate, FCSMFutureCommExec, FCSMCustGroupUpdate, FCSMgetCustGroupCode, FCSMgetCustGroupInfo, FCSMgetCustGroupInfo1, FCSMgetCustGroupInfo2, FCSMgetCustGroupRelCount, FCSMdelCustGroup, SCRMgetShowList, SCRMgetDeptLimit, CRMCommFuncgetUserByDept and GetDeptListByUser. Then va, vb, vc and vd serve CRMCommFuncgetBranchTreeByUser, CRMCommFuncgetNetTreeByUser, SCRMgetUserDept and GetBrokerListByDept. I still need to confirm that each event's accessors really write to that field. I also need to check that each field's delegate type accepts the event-args type I construct, especially for the two void operations, which pass AsyncCompletedEventArgs. One swapped letter would compile fine and send results to the wrong handler.

The same pattern runs through the other pieces of ServicesService, for example the callbacks that move to zm, zn, zo and agd, age, agf. Those need the same treatment. The completion delegates and event-args classes must also exist somewhere, so a separate file declaring them from the proxy's async and callback methods goes with this. Behaviour for no subscribers does not change: the callback simply does nothing, as the comments describe.

A test should subscribe to a handful of these events, including one void operation. It should drive each callback with a known InvokeCompletedEventArgs carrying results, an error, a cancelled flag and a user state. Then it should assert that the right handler fires once with the right args type and every value passed through unchanged. It should also subscribe then unsubscribe and confirm the callback completes without throwing and without calling anything.